The layer-depth member that every drawable in the game uses to sort its sprites is spelled "Priorty". It shows up in each draw call, in doc comments, and in every new control someone writes, so the typo spreads and makes the code harder to search and read. Please rename it to "Priority" everywhere: the roulette centre, the paper popups, the bingo cells, the checkbox control, and any other drawables. Nothing on screen should change. Every sprite and string must keep exactly the same depth and stacking order as today.

Right now every draw call in this roulette centre computes its layer depth as Level / 1000f + Priorty plus a small fixed offset. The shadows sit at 0.05, the centre sprite at 0.06, the cover, extra and ring at 0.061, and the price string at 0.071. The same pattern appears in the paper popup (0.073 to 0.076), the bingo cell (0.05 to 0.067), and the checkbox control (0.093 and 0.094). So the misspelled member is a shared piece of the drawing code. It is probably declared once on a common base type that all these drawables inherit from. I still need to open that declaration to confirm where it lives and whether it is a field or a property.

The fix is a straight rename of that member to Priority, plus every reference to it. That covers the draw calls in this file, the other drawables, and the doc comments that describe the depth formula in words. The cell's summary and the paper's inline comment both name the member. They should read correctly after the rename so the explanation matches the code.

I considered keeping Priorty as a forwarding alias next to the new name, maybe marked obsolete, so any caller I miss still compiles. That leaves two names for one value, and the misspelling would keep turning up in autocomplete. The codebase is self-contained, and the compiler will flag every leftover reference once the old name is gone. A full rename is cleaner and the build checks it for me. I'm also not touching the offsets or reshaping the depth formula into a helper, even though the same expression repeats many times. That would be a separate change and would widen the chance of shifting a layer by accident.

The edge cases are the places the compiler can't see. If anything looks the member up by string, such as reflection, serialization, saved layouts, or content files that set a priority by name, it would silently stop matching. I need to search the whole project, including non-C# assets, for the old spelling. The same applies to assigned values. Wherever a screen sets Priorty to push one control above another, that assignment must move to the new name without its value changing, or the stacking between controls would shift.

Beyond this file, the rename has to reach the paper, the cell, and the checkbox under Controls, plus whichever other drawables use the member. It also has to reach the declaration itself. None of the arithmetic changes. Level / 1000f stays the same, and each offset keeps its current value, so the relative order (shadow under sprite under cover, tick above box, text above paper) is preserved.

A test should pin down that behaviour is unchanged. For a few representative drawables with a given Level and Priority, it should check that the computed depths match today's values and that the ordering between each shadow, body and overlay still holds. Beyond that, the project should build cleanly, and a search for "Priorty" should come back empty, including in comments and any data files.